The curve acquisition window has several problems. It ignores connecting and disconnecting: its sampling settings stay enabled or disabled whatever the link state, and the drive's settings are not reloaded on connect. When a project with saved sample data is opened while online, the saved curves are not shown. Yet in other cases the project's channel names and frequency can overwrite the drive's. Curves can land on the wrong channel rows. A typed frequency above the drive's limit is still sent. Declining "overwrite?" still saves the file. Y-axis rescaling is not applied on redraw.

The form subscribes only to NotifyManager.ReadWriteRefresh, so when MainForm announces a connection change the controls in _settings keep whatever enabled state they had and the displayed configuration stays stale. I'll subscribe to NotifyManager.ChangeControlState.ChangeRTControlsState the same way, unsubscribe in FormClosed, and in the handler read the ControlEnableState from the event args: enable or disable every _settings control accordingly, and call ShowDriveConfig when coming online. A null or foreign args object should count as offline. Because the notification can arrive after the form is gone or before its handle exists, the handler returns early when IsDisposed or !IsHandleCreated.

On Load the code uses an if/else-if: one branch calls ShowDriveConfig, and only the else branch shows the project's SampData. The effect is that opening a project online never draws its stored curves. I'll make the SampData check independent so both run. That changes what ShowSampData has to do: it currently writes channel names, SampFreq and SampTimes unconditionally, which would clobber the drive's configuration just loaded. So when Project.SerialPortState is true it should only apply colors, visibility, axis choices and the curves, and leave channel names, frequency and count as read from the drive. Offline behaviour stays as it is.

The row mapping also needs rethinking. Both ShowSampData and the per-page redraw place curve `row` at index page*4+row, assuming the saved curves occupy the first rows of each page. The stored data only holds configured channels, so if a drive has, say, rows 1 and 3 set, the curves are drawn against the wrong channel's color and axis. I'll compute, per page, the rows whose channel is actually set, using the same test JudgeSave uses (FindNameInCombox, then a nonzero item value, otherwise text not "0"), and index by that list. When the project and the drive disagree and there are fewer set rows than curves, I fall back to the four rows in order so indexing never runs short. Using one helper in both places keeps the legend and the plot consistent.

FrequencyTyped currently accepts any positive integer. I'll add a check that rejects values above DriverInfo.NaturalFrequency so an impossible rate never reaches SampleConfig.SamplingFrequency. For saving, SampleConfig.IsSameName returns nothing, so declining the overwrite prompt still falls through to SaveToFile. I'll make it return false on decline and true otherwise, and have the caller return early when it is false. Its other callers, if any, probably just ignore the result, but that still needs a look.

In the redraw, _graphs[page].AxisChange() runs before SampleConfig.AdjustYxisScaleRange, so the adjusted ranges aren't recalculated into the axis layout until some later change. Swapping them so AxisChange follows the adjustment, and then Refresh, should make the scale take effect immediately.

Tests should pin down a few things. Declining the overwrite prompt must leave the save file untouched and the combo list unchanged. A typed frequency above NaturalFrequency must not be sent. Opening a project online must keep the drive's channel names and frequency while still drawing the saved curves. Curves must land on the rows whose channels are set, with the fallback when there are more curves than set rows. Raising the connection notification must toggle the settings' Enabled state.